The code that picks the command-line argument for launching hdplayer.exe is hard to read. The variable is called "IgnoreAssociation" but it actually carries the association mode (/regall, /regvid, /regaud or /close), and the conditions use redundant comparisons. I want it readable, with the same behaviour.

Today the method extracts hdplayer.exe and builds a string from IsDefaultAudio and IsDefaultVideo. It chooses "/regall" when both are set, "/regvid" for video only, "/regaud" for audio only and "/close" otherwise, then passes that string to Utils.StartProcess. The name IgnoreAssociation says the opposite of what the value does, since three of the four results register associations. The first condition, IsDefaultAudio && IsDefaultVideo != false, reads as if precedence might matter. Because != binds tighter than &&, it already means both flags are true. The later == true checks are redundant too, since IsDefaultAudio is used directly with && and so must be a plain bool.

I'll rename the variable to AssociationArgs and write the ternary chain with the bare boolean flags, keeping the same order so the mapping stays exactly as it is. The only other use is the StartProcess call, which has to take the new name. UpdateRegistry still receives the raw flags. A test could check all four flag combinations and confirm each gives its expected argument string.